The upgrade info dialog works, but several local variables are named so they mislead anyone reading it. In the unit-unlock listing, the variable for id 2 is called "builder" but picks out Hero units, and the one for id 3 is called "hero" but picks out Monster units. Elsewhere, generic names like "flag", "researchLab" and "currentResource" hide what the values mean. I want these names to match what the code actually does, so the next person touching unlock or research logic isn't misled. What users see must not change.

In `newUnitUnlocked(int id)` the code builds three booleans from the id: `attack` for 1, `builder` for 2, `hero` for 3. In the loop, `builder` skips any `UnitModel` whose `UnitType` isn't "Hero", and `hero` skips anything that isn't "Monster". So id 2 is really the hero list and id 3 the monster list, and the names are off by one category. It isn't a runtime bug, since the filtering is right, but anyone reading `hero` would reasonably assume it filters heroes. I'll rename so that id 2 is `hero` and id 3 is `monster`, keeping the id comparisons and the `UnitType` strings exactly as they are. Only the identifiers move.

The other confusing name is `flag`, which shows up in the spell, unit and defense-army unlock methods. Each time it's computed as "cannot build at level - 1" and-ed with "can build at level", using `canBuildSpell` or `canBuildUnit(tid, 1, ...)`. That's simply "this item becomes available at the next level". I'll call it `newlyUnlocked` in all three places so they read the same way. The expression and the `&=` stay as they are.

In the two research branches, the value is `getResearchInfo().getLevel(_model.getTID())`, which is a level number, not a lab. The checks `> 0` and `<= 0` are about whether the item has been researched at all. `researchLevel` says that. The two declarations are in separate blocks, so renaming both the same way can't clash.

In the purchase path, the code only enters the branch when `haveEnoughResource(_lastResource, _lastCost)` is false. It then computes `_lastCost` minus the player's current amount of that resource, which is the shortfall, not the current resource. I'll call it `missingAmount`. It's passed to `ResourceManager.gemsForResource` unchanged, so the gem cost stays the same.

I considered going further, for example replacing the id integers with an enum, or merging the three near-identical unlock loops. I'm leaving those alone. The callers that pass `id` are elsewhere and would need checking. Merging the loops would change structure, not just naming. A rename alone carries almost no risk and fixes the actual confusion. Every renamed identifier is a method-local variable, so no other file can reference it. I still need to search the rest of the class for any stray use of the old names in the same scopes so nothing is left half-renamed. The compiler will catch anything I miss.

Since behavior is meant to be identical, any tests should pin down the existing behavior rather than anything new. Opening the unit-unlock view with id 2 should still list only Hero units that become buildable at the next level. Id 3 should still list only Monsters, and id 1 should keep its current filtering. A spell or unit that was already buildable at the current level must not appear, and one that only becomes buildable at the next level must. For research, an item at research level 0 should still take the TH-level message path. When resources fall short, the gem amount requested should still be based on the difference between cost and current holdings.